The player tests only cover a small part of what the player script does: basic setup, targeting and a few controls. Most of the gameplay has no tests: crashing into the ground on a planet, damage from different hazards, landing on the base and the first paid departure, stepping out on foot and boarding again, walking speed, oxygen running out, building the shelter, collecting minerals and people, stealth, switching camera views, and reset. I want each of these behaviours pinned by tests, with exact numbers where they matter, so they cannot change silently when the player code is refactored.

The `Ship` helper builds a `scriptPlayer` with radar, a target child called "Feisar_Ship", a fire button texture, a disabled FPS controller, an audio source, a sphere collider and a kinematic rigidbody. It then steps the engine once. It also deactivates `p.refugio`. Nothing in the helper makes a shelter that has its own script, so any test of the shelter-building path would depend on whatever the scene provides. Building the shelter probably plays an animation on it, so the helper should spawn a real `refugioScript` object and add an `Animation` component before deactivating it. I also want to shrink the target child to 0.01 scale. That is probably so it stays out of the way of the trigger blocks the new tests place at the ship's position, though I should confirm that once the tests run.

Several of the new tests need the pilot on foot: oxygen, the shelter, minerals, and boarding again. So I want a second helper that puts the ship at height 2 above a wide solid floor. It enables `canLand`, sets a gentle `factor` of 0.2, and drops a "suelo" trigger on the ship, so that one step lands the ship and the pilot gets out. Making each test repeat that setup would be noisy and easy to get slightly wrong. The landing-on-base test uses the same idea, but with a "base" tag and factor 0.25, so it builds its own setup.

The numbers the tests should pin down are these. A "suelo" block 8 units ahead on Mars counts as a crash: factor flips to -0.5, health drops to 95, and the explosion becomes active. Hits go by tag: "aguijon" and "barras" leave 80 health, and "asteroide" leaves 97 in mode 0 but 0 in mode 1. Each hit also sets `scriptHealth.damage`. Leaving the base for the first time pays 50 coins, sets the "insideMars" and "mensaje" prefs, sends a "Level completed" analytics event, loads "level1", and records "planeta" as the last level loaded. The mode difference for asteroids is the edge case here, so I want a row for each mode.

On foot, the test should check four things. Only one "playerX" copy exists. The character controller, FPS input and motor are enabled. The ship renderer is hidden. After about 660 steps the pilot boards again, and all of that reverses. Walking squares the factor, keeps its sign, and caps it at 1, so 0.5 gives 2.5 per second, -0.5 gives -2.5, and 2 gives 10. Oxygen reads "O = 099%" after 120 steps and kills the pilot once time is sped up. The shelter should sit 300 behind and 30 above the reference point, and the reference point should be returned to its local origin afterward. A mineral picked up on foot pays 20 coins and is destroyed. I turn the player's sphere collider off in that test so only the on-foot path can collect it.

The remaining tests each pin one behaviour. Picking up people on Gliese swaps the view texture to `vistasText[1]`. Stealth uses up one `manto` charge, switches to the invisible material and pauses enemies after about 130 steps, and undoes both after 3600 more. The view button cycles `contador` through 2, 3, 4 and back to 1, and camera 4 is enabled on the third view. `Reset` turns hyperspace off, sets factor to -1 and hides the particles.

The exact touch coordinates and step counts depend on the engine's layout and frame timing. If any of them turn out to be off by a frame, I will adjust the test rather than the player code. The other changed files probably include engine shims, such as analytics events, `SceneManager` and touches, that these tests rely on, and those need checking against what the tests expect.